One formula template for the shape size 82032a1c-… has a second alternative that always comes out as zero, because it multiplies the mold value ⑯ by 0. Per the description it should be half of ⑯. Users picking that alternative get a wrong, always-zero result.

The template sets FormulaExpression to a string. Its braces hold alternatives separated by a semicolon, and the text inside passes through as written. The second alternative is 金型(⑯) * 0, so it evaluates to zero whatever ⑯ holds. The comment even records that behaviour, which points to a wrong constant rather than a parser issue. The description calls for halving, so the factor should be 0.5. The comment should change to say the alternative halves ⑯.

I keep the fix to the literal and don't touch the evaluator. The text is passed through verbatim, so a decimal factor in the string is the least invasive route. Still, I need to check that the formula evaluator accepts a decimal literal like 0.5. If the evaluator handles numbers culture-sensitively, a dot versus comma mismatch could break it. A test should build this template and check that the second alternative yields half of a sample ⑯ value, including an odd value, to make sure nothing rounds to an integer.